When T-SQL runs against the offline SQLite connection, two common patterns break. The first is a plain IF, with or without BEGIN/END and ELSE, for example an "insert if missing, else update" upsert. The second is a DECLARE of scalar variables that are assigned by SELECT or SET and read in a later statement. These statements should behave as they do on SQL Server. A branch should run only when its test was true at the moment the IF was reached, and declared variables should keep the values assigned to them.

The SQL rewriter for the SQLite connection already replaces schema prefixes and statement breaks. It also turns IF @@ROWCOUNT blocks into guarded branches, saving changes() into a temp LastRowCount table first. Nothing handles a general IF or a DECLAREd variable, so SQLite rejects those statements or misreads them. SQLite has no variables and no procedural IF, so both have to be emulated with plain statements.

For variables I plan a temp Variables table keyed by name. A DECLARE becomes CREATE TEMP TABLE IF NOT EXISTS followed by a DELETE of the declared names, so an earlier batch cannot leak values in. Each SELECT [TOP 1] @v = … or SET @v = … becomes an INSERT OR REPLACE, and each later use of the name reads the stored row. Table variables are excluded. The Variables pass has to run before the IF handling, because an IF test may name a variable.

For IF, the test must be evaluated once, before either branch runs. If I guard each statement with the test itself, an INSERT in the THEN branch can make the NOT test true and let the ELSE branch run as well. That mirrors why RowCountBranches stores changes() first. The IF matching must skip SQLite's own IF in CREATE TABLE IF NOT EXISTS, DROP TABLE IF EXISTS and similar forms, and must leave IF @@ROWCOUNT to the existing regex. A bare IF without BEGIN guards only the next statement, and that statement may span several lines. The tests should pin three things: an upsert run twice gives a sum of 2, a false IF NULL IS NOT NULL updates nothing, and two declared variables set by one SELECT TOP 1 are both read correctly later.